When syncing product variations in a batch, the returned result silently drops any entry in the create, update or delete lists that is not a JSON object. The lists can then come back shorter than what was sent, and callers cannot match results to requests by position. Every entry should be kept.

Right now the batch call posts to the variations batch endpoint. It throws a WooCommerceException for the first error token it finds under any top-level array. It then rebuilds the "create", "update" and "delete" arrays so they keep only elements of type Object, and only after that deserializes into WooCommerceProductVariationSyncResult. Because of that filtering, any scalar or null entry the API returns is removed. That shifts later entries and breaks index alignment with the request.

I want to drop the filtering loop and pass the raw response straight to ToObject. The alternative, swapping non-objects for nulls, would keep positions but still hide what the API actually said. With the loop gone, the result type has to accept non-object elements. I still need to check how WooCommerceProductVariationSyncResult and its element types deserialize, and probably give them a converter or change those types. Error detection stays as it is. A test should feed a mixed response and check that the counts and order of create, update and delete match the input. It should also check that an error entry still throws.